LDNetworkManager no longer compiles against the project's current shared definitions. It still uses an older `Define.Define` nesting for act states, reward action types and UI sounds. It uses a `WELVAVEX`-qualified `PopupModeDefine` and a `RowData.Item.DIAMOND_ID` value for the "not enough diamonds" prompt. It also calls `NetdataManager` directly in places where that name does not resolve. Other UI classes are being moved onto the consolidated enums at the same time. The network manager needs the same treatment so the game builds again, with every request and reward path behaving exactly as it does now.

The network manager builds immortal-dungeon start requests, applies shop and tower rewards, and shows currency prompts. Each of these refers to shared constants. The immortal start path sets `resume` when the stored entry's join date is not before the reset date and its state is WAIT_TIMEOUT or PLAYING. Otherwise it sets `retry` when `IsReJoinAbleImmortal` allows it. The stage-select path uses the same state test to pop the page stack. These checks read the states through `Define.Define.Act.State`, and the purchase paths read reward types through `Define.Define.REWARD_ACTION_TYPE`. The cash-shop branch of the same method already uses `Define.BENEFIT_OTHER_TYPE` with a single `Define`. That tells me the nesting has been flattened and the doubled path is stale.

The other stale names follow the same consolidation. The gem-purchase sound indexes `UISoundList` through `Define.Define.UISOUND.BUTTON_L`. The tower end reward looks up its dungeon through `WELVAVEX.PopupModeDefine.TOWER_STAGE`. The low-currency prompt passes `(int)RowData.Item.DIAMOND_ID` to `Util.GetCurrencyName` and `Util.ShowCurrencyShop`. Elsewhere in this same effort, other classes now pass `CURRENCY.GOLD`, `CURRENCY.ITEM` and similar values directly. So I'll point the prompt at `CURRENCY.DIAMOND` and drop the int cast. I still need to check that those two `Util` methods accept that type and that it maps to the same diamond currency as before. If it maps elsewhere, the wrong name would appear and the wrong shop would open.

Several methods call `NetdataManager.GetImmortalInfo`, `GetResetDate` and `IsReJoinAbleImmortal` without qualification. Everywhere else the class goes through `Singleton<GameManager>.instance`. The bare name probably doesn't come from the `NetworkManager` base class anymore. I could rewrite each bare call to the full singleton chain. That would work, but it adds noise to lines that are already long. Instead I'll add two private read-only properties, one for the game data manager and one for the net data manager, that forward to `GameManager`. The existing calls then resolve unchanged, and the long-form calls elsewhere keep working too. The properties hold no cached state, so they always reflect the current singleton.

I'm deliberately not touching the logic around these references. The comments already note that `GetImmortalInfo` can return null and that `ImmortalStageOrder` can be redirected by a second purchase. Those are separate concerns. Mixing them into a rename would make this harder to review, so every branch condition and reward call stays the same apart from the identifier paths.

I also have to confirm the flattened enums keep their member names and numeric values. The code stores `(int)Define.Act.State.END` into `immor.state`, and stores `RETRY` into the state of the entry for `ImmortalStageOrder`. It also compares `imInfo.state` against the int values of WAIT_TIMEOUT and PLAYING, which arrive from the server. If any value shifted in the consolidation, resume detection would quietly break. The same goes for `REWARD_ACTION_TYPE.BUY_FROM_MARKETPLACE` and the `UISOUND.BUTTON_L` index into `UISoundList`. Other files that use the old paths may still need updating, so I'll search the project for leftover `Define.Define` and `WELVAVEX.PopupModeDefine` references.

The first check is a clean build. After that, a test should confirm that an immortal entry in WAIT_TIMEOUT or PLAYING with a join date at or after the reset date gets `resume` set to 1. It should confirm that a re-joinable entry without those conditions gets `retry` instead. It should check that the retry-buy reply writes the RETRY state and the end callback writes END. Finally, the not-enough-diamonds prompt should name diamonds and open the diamond shop.